The service-management code in the OcaFramework namespace has small readability problems that make it harder to review. Lock calls pass a bare -1 as the timeout. Several methods store a value in a local only to return it on the next line. Rethrows cast an exception to the type the preceding check already tested. The invoke path also has an unused variable and unused catch variable names that raise compiler warnings. I want this tidied so intent reads clearly and the build is quieter. Runtime behaviour must not change.

Right now `LockRead`, `LockModify` and `LockUpgrade` call the `ReaderWriterLock` methods on `m_rwlock` with -1, which means "wait forever" only if you already know the convention. Using the framework's named infinite timeout says the same thing, and the value is the same, so nothing changes at run time. `ReaderWriterLock` and `Timeout` share a namespace, so the import is probably already in place, but I still need to check. `GetHashCode` and the service lookup both build a local and return it straight away. Returning the expression directly is simpler.

In the validation failure branch of `newService`, each `is` check on `t` is followed by a cast to that same type before throwing. The cast adds nothing, because the same object is thrown either way. I'm keeping `throw t` rather than switching to a bare `throw;`. A bare rethrow would change stack-trace behaviour, and it is probably only legal if `t` is the caught variable itself, which I don't want to assume. The same reasoning applies in the invoke path, where a nested `if` casts to `SystemException` or `ApplicationException` and otherwise throws `ex` unchanged. All three branches throw the same object, so a single `throw ex` keeps the behaviour.

In that same invoke code, `velocityException` is assigned in several places and never read. It can go, along with its `new Exception()` allocation. `m_causeOfDeath` is still set where the service dies, so that state is kept. The `ignore` names on the catch clauses around the `context` lookups are unused and only produce warnings, so I'm dropping them. The retry-allowed and recover-state helpers get the same return-directly treatment.

Since this is pure cleanup, the existing tests should pass unchanged. They should confirm that validation failures still surface with their original exception types, that retry counts still come from `NUM_OF_RETRIES`, and that the lock methods still block.